The project does not compile because code refers to the map mode for the player's own headquarters by several different names. This file uses PlayerMap.MapMode.PlayerHq, while other files use NORMAL, MyBase and OwnHq. The wanted outcome is that every check for "we are in our own HQ" uses the one member that PlayerMap.MapMode actually defines, so the build succeeds and own-base logic runs as intended. This file also has using directives it does not need, and they should be cleaned up.

BuildingController makes three checks against the player's own headquarters. Two of them sit in the state-transition branches. After changing to the idle animation, they call buildingBase.SetBuildingState(BuildingState.Idle), but only when the current map mode is the own HQ. The third check refreshes the alliance icon on an AllianceBuilding when the user belongs to an alliance. All three compare against PlayerMap.MapMode.PlayerHq. The rest of the codebase uses MyBase, OwnHq and NORMAL for the same idea. The enum member that actually stands for "our own HQ" is OurHq, so I'm renaming each comparison to that. I'm not adding aliases to the enum, because that would keep the naming split alive. The behaviour stays the same: the idle reset and the alliance icon refresh still run only in the player's own base.

The file also imports Holoville.HOTween and IxdaRen.KDGameServerRestApiClient.Model. Nothing in the parts of this file I'm touching uses them, so I'm dropping both. I still need to confirm that no tween or REST model type is referenced elsewhere in this partial class file. The same rename has to happen in the other partial BuildingController file, PeopleController, User, BuildingBase and NetClient. While doing that I'll also fix the other naming mismatches that turn up there. A useful test enters the own-HQ mode, finishes an upgrade, and checks that the building's state becomes Idle. It should also check that the state does not become Idle when viewing another base.